The "clear input" button on the sampling screen leaves the search form unusable. After clearing, no sex option is selected, so the next search finds nobody. It also unticks "exclude people who moved out" even when the settings fix that option and the user cannot change it. Separately, after paging through the result list with next/previous, the page title for the list view is lost.

After clearing, the form should return to its real defaults. Sex should be "no restriction", and any settings-fixed option should stay ticked. Paging should keep the list title. Tests should cover both.

In btnInputClear_Click every sex radio is set to unchecked, rdoSexAll included. The condition builder does not drop the sex filter when nothing is checked. Instead it compares d.[d_sex] to the text of Integer.MinValue, which matches neither code, so a search right after clearing returns no rows. The existing test only hid this. Its comment says clearing leaves sex unselected and then presses end without searching. The same handler sets chkOtherSkipMoved.Checked to False unconditionally. When the settings fix that checkbox, it is disabled, so the user cannot tick it again. Clearing therefore quietly widens the search in a way the screen does not allow.

The fix belongs in the clear handler, not in the SQL builder. The builder's no-option case could be loosened to drop the filter. But the page's own default is rdoSexAll, so the clear handler should restore that default. For chkOtherSkipMoved, I set Checked to Not Enabled. A disabled box means the setting fixes it on, so it stays ticked. An enabled box means the user chooses, so it clears as before. That ties the handler to whatever the settings already decided, without reading the setting a second time.

In the list-page button handler, ActionListPageButton runs, but the page title is not set again. After "next", the list view probably shows a missing or stale title. I set Me.Header.Title from GetMainViewTitle there, right after the page action and before the error and message branches. The personal screen's paging test gets a matching check on its list title, so both screens are held to the same behaviour.

The tests need to pin down several things. After paging, the HTML should contain the h1 text for the list and register date. After clearing, chkOtherSkipMoved should render disabled and checked, and rdoSexAll should render checked. A search right after clearing should actually return people, and I check the last name. The test then leaves through btnEnd2 and confirms it lands on login. In the basic search test, I sign in fresh and search without touching sex. That should give the same five names as the "no restriction" search, which pins the default on first load as well as after clearing.

The file-output test currently compares the count of "20261201_003_*.xls" files taken before signing in and searching with the count after the press. That breaks if another run writes a file in the same directory. I take the file list just before pressing, then diff it afterwards and assert exactly one new file. I open that file with NPOI's HSSFWorkbook and check the physical row count of the first sheet. That is two heading rows plus two rows for each of the three people, so it checks the content, not only that a file appeared. The snapshot is taken after Search, so files written during the search itself are not counted.